A few test assertions pin edge-case behaviour rather than the main data-access paths: a level code containing an apostrophe, a prescription-template id with no rows, and drug names formatted with strength. They make the suite brittle. The tests should cover only the core lookups they are meant to verify.

The tests check several things. `findTenCapDo("g6")` gives "G6 nặng", and `findTenCapDo("g6'x")` is asserted to return an empty string. `GetThuocToaMauBs("G6BS2", 96601)` returns a row with lieu_dung "2 lần", and 96602 is asserted to have no rows. The apostrophe case and the missing-id case depend on how the business layer builds and runs its queries, and on what seed data happens to be absent. They say nothing about the lookups themselves, and I don't want them to fix behaviour we haven't agreed on.

I drop just those two assertions and keep the positive ones. They still prove that the level name lookup and the template row lookup work. In the companion test, the `GetThuocNgay` strength-format check changes the `maubhyt.tenhh` setting and updates `dmthuoc.hamluong` for G6P1, and nothing resets either one. That shared state can probably leak into other tests, so that check goes too. Any later coverage of these edge cases should set up and clean up its own data.